In `SetGlow`, the local brush variable is called `radiobrush`. That name reads like something to do with a radio button rather than a radial gradient, which makes the method harder to follow. It should have a clear, correctly cased name. Behaviour must not change.

`SetGlow` creates a `RadialGradientBrush`. It then adds two gradient stops: the colour parsed from `colorCode` at offset 0.0, and `Colors.Transparent` at 0.7. The local is named `radiobrush`, all lower case, and that suggests radio controls rather than the radial gradient it holds. I'm renaming it to `radialBrush`, which matches the type and the usual camelCase for locals. I'm not reaching for a vaguer name like `brush`, because "radial" says what kind of glow this is.

The variable is local to the method, so only its three uses inside `SetGlow` change. Nothing outside depends on the name. The stops, offsets, the `ColorConverter.ConvertFromString` cast and its comment about fixed #AARRGGBB literals all stay as they are. No test should be affected, since no behaviour moves. One thing still needs a look, separately from this rename: within `SetGlow` the finished brush is never assigned to anything.